When a resident's stay is saved without a daily accommodation charge, the charge stays empty even though the stay already carries a deposit and a rate. It should be worked out from that deposit, and a charge the user supplies should still be kept as entered.

A row written back to ResResidentAHRCS probably stores AccommodationCharge only when the user types it. Stays that omit it end up with no charge, although the deposit (field 40) and the rate (field 42) are enough to derive one. In my test case, 365000 at 5 percent over 365 days gives 50 a day. I intend to fill the value in during writeback, where the row is stored, rather than work it out every time a report reads it. That keeps one stored value that later queries can use.

The derivation must run only when the charge is absent. An explicit value such as 55.2 has to win, even when the deposit and rate would give a different figure. Rounding and a missing deposit or rate still need a look, and the pre-process step must not turn a blank charge into a status error. The test writes two stays from the same deposit, one with a charge and one without. It checks that pre-processing reports nothing, and that after post-processing the stored charges read 50 and 55.2.